The event log monitoring code no longer builds. It compares the server type against AdvancedEventViewerMonitoringServerType members named BizTalkServer and SQLServer, but the enum now calls them BizTalk and SQL. A few type names in the file have also become ambiguous across the imported namespaces. The file needs to compile again, and BizTalk and SQL servers must keep getting their own event log source filters.

Right now the code starts with an empty eventLogSources list. It replaces that list with bizTalkSources when serverType equals AdvancedEventViewerMonitoringServerType.BizTalkServer.ToString(), and with sqlSources when it equals SQLServer.ToString(). Any other server type keeps the empty list, so no source filter applies. The enum members have been renamed to BizTalk and SQL, so both references break the build. I'll point the comparisons at the new names and leave the ternary structure alone. One thing to note: ToString() now yields "BizTalk" and "SQL" instead of the old longer names. The serverType string passed in probably has to match that, so I still need to check where it comes from and what values are stored. Otherwise previously stored configurations would silently lose their filter.

B360Database, Constants and EventLogData now resolve from more than one namespace, as the sibling scheduled-task files also show for B360Database and Constants. I'll pin each one with a using alias to its intended type rather than fully qualifying every use. A test should check that "BizTalk" selects bizTalkSources, "SQL" selects sqlSources, and any other value leaves the source list empty.